The runtime-support part of Module1 still uses short, meaningless names such as tn, tp, ty, to, te, su, tq, xk, xj, vu, xh, xi, xg, axd, axh, axv, axy, bwd, bwf, bwg, bwl, bwn, bwo, azi, azj, azk and several bxx destructor helpers. The VCL function resolvers also have vague names like ResolveVclFunctionOrDefault. This makes the startup, exit, locking and facet cleanup logic hard to read and review. I want every field and helper here to have a name that says what it does or which component it serves. Behaviour must not change at all.

This part of Module1 drives module startup and teardown. ShouldCleanupRuntime combines a domain check with flags. RunExitCallbacks clears three flags and calls _cexit when the runtime was started. OnAppDomainExit and ReleaseExitReference decrement a shared counter and clear an initialized flag on the last reference. The sync-object helpers keep a GCHandle pointer and a depth counter. _Fac_tidy_m walks a linked list of facet nodes under a lockit. All of this works, but the fields are called tn, tp, ty, to, sz, te, su, tq, xk, xj, vu, xh, xi and xg, and the helpers are called axd, axe, axv, axh, axy and bwd through bwo. To understand any method you first have to decode every identifier it touches.

The names should follow from what each member does. Take axd and axe: one returns whether the current domain is the default, the other returns the negation, so they become IsDefaultDomain and IsNonDefaultDomain. Next, tq is only ever incremented and decremented, and reaching zero means "last reference", so it becomes ReferenceCount. The field te is set to 1 at the end of init and gates the unload handler, so it is ExitArmed. The field su is the Interlocked.Exchange guard, so it is ExitHandled. For xh, xi and xg, I follow the existing app-domain naming: they become __onexitbegin_m, __onexitend_m and __exit_list_size_m, matching __onexitbegin_app_domain and _initatexit_m. Then vu becomes FacetList and xj becomes SyncHandle. The throw helpers become ThrowLoadException and ThrowNestedLoadException, after the exceptions they raise.

There are six resolvers that call VCL_GetFunction plus a fallback, so suffixes like "Alt", "WithLookup" and "WithSearch" tell a reader nothing. I name each one after the component whose entry points use it. For example, the TVLAVIPlayer wrappers go through ResolveAVIPlayerFunction, so that is its name. The release helpers' destructor calls (bcx, bdi, bhf, bhs, bhw) get Destruct… names that match the callback type. I considered merging the near-identical resolvers. I rejected that because their fallback paths probably differ, and a pure rename keeps the risk at zero.

Renaming means every reference across the partial class and the native call-wrapper files has to move in step. This includes the field declarations, InitializeModule and the other helper bodies, the CallVcl call sites that take a resolver by function pointer, and the VLDSVideoPlayer callback file. That file also gets the same treatment, for example ReleaseEventHandlerCallback2. A single stale reference fails to compile, so the build itself catches most misses.

The risky part is making sure no rename changes semantics. A new name must not collide with an existing member. Every flag must be renamed everywhere, so that a read and a write do not end up on different fields. The volatile-style Interlocked calls must still take refs to the same int fields. ShouldCleanupRuntime must keep its exact boolean structure. __native_startup_state and the _app_domain fields keep their names.

A test should confirm that the build succeeds and that module load behaves the same. In the default domain, the process exit list is initialized once, and unload runs the app exit callback exactly once, even when the unload event fires twice. The reference count must return to zero and clear the initialized flag. A resolver lookup for a known TVLAVIPlayer export should still return a non-zero address.